Saved colours break when the game runs on a machine whose locale uses a comma as the decimal separator, such as German or French. The colour is written as four comma-separated components, so a value like 0,5 corrupts the string, and reading it back either throws or returns wrong values. Colours need to save and load identically on every system locale.

EncodeColors builds the string by appending c.r, c.g, c.b and c.a with "," between them. Implicit float-to-string conversion uses the current culture. Under a comma-decimal locale, 0.5 becomes "0,5", so the separator and the decimal mark collide. The decoder splits the string into components, and each non-empty entry goes through float.Parse, which also uses the current culture. The result is misaligned fields or format exceptions. Parsing can also differ between machines even when the writer was fine, because data saved on an English system holds "0.5". The parser on a German system then reads that dot as a group separator.

I'll format each component with CultureInfo.InvariantCulture and pass the same culture to every float.Parse. Changing the separator to something like ';' would not help, because parsing would still depend on the locale and existing saves would stop matching. A test should set CurrentCulture to a comma-decimal culture such as de-DE and round-trip a colour with fractional components, checking that the values come back unchanged. It should also parse a string written with dots. Saves already written on comma-decimal machines are probably malformed and can't be recovered; that still needs a look.